In the plaza, the tent button opens the party tent panel even when the player is not standing in the tent area, for example right after returning from a tent, when the player is placed just above it. The button should refuse and show the "not in tent area" message in the center label.

Today `Panel_PlazaUI.OnClickTent` probably opens the party tent panel without checking where the player is, so the button works anywhere in the plaza. The fix is a position check at click time that shows the localized `NotInTentArea` text through the center label when the player is outside the area. The check should use the player's actual location rather than a cached "entered area" flag. Such a flag could stay set after leaving a tent, when the player comes back just above the area.

Because the check reads the player's position, a click made while the player is still walking into the area may be judged against a tile on the path and rejected. That is probably also correct behaviour. So the existing test that walks into the tent area should first wait until `game.player.isMoving` is false, within 60 frames. The return-from-tent test should then, after the room mode is back to PLAZA and a few frames have passed, click the tent button and assert that the center label contains `LocalizerUtility.L("NotInTentArea")`.